Many Resonance source files carry using directives for namespaces they no longer reference. In this file those include the AttributeScript, DatabaseMapping.JavaScript, DataModels.Archive and DatabaseMapping.DataModel imports. They add compiler and analyser noise and hide the real dependencies. The goal is to clean them out without changing behaviour.

Today this file imports PelneRex.Resonance.AttributeScript, PelneRex.Resonance.DatabaseMapping.JavaScript, PelneRex.Shared.DataModels.Archive and PelneRex.Resonance.DatabaseMapping.DataModel. As far as I can tell nothing in the file uses any of them. I'll drop those four and keep the rest, including the Attribute, DatabaseMapping and Shared imports, because the code probably relies on them. The same pass goes across other Process and Interactions files. There, once imports are removed, a couple of names have to be written out in full: Task becomes PelneRex.Shared.DataModels.Cluster.Task, and the IChannel alias gets a full global:: path. That tells me some removed namespaces were either shadowing or disambiguating types, so a plain delete is not always harmless.

For this file the risk is the opposite case. A removed namespace might supply an extension method or a type name that resolves only because of the import. I'll lean on the compiler rather than trust an IDE hint, since extension methods and unqualified names are exactly what such hints miss. Nothing here calls for new tests. The check is a clean build with no new ambiguous-reference errors, plus the existing test suite still passing unchanged.